The garage test seeds "owned" flags for the first item in all six categories before it runs. That hides what a fresh player sees, where nothing is owned yet. It also means the free first item's buy path is never tested. The test helper's confirmation, "not enough money" and level-select error panels start visible, which is probably not true of the real scenes. The test should start from an empty save and cover claiming the free default item. It should also check that returning to a tab shows the equipped item.

Right now the test writes `Bike0Owned`, `Outfit0Owned` and the other `key + "0Owned"` prefs after loading the garage. Every tab therefore opens on "First Equipped Owned", and the test never sees the starting state of a real new player. In that state the first item shows as "First Buy 0": it is free but still has to be bought. I want to drop the seeding and expect "First Buy 0" when each tab opens. Later, after the second item has been bought and equipped and the test selects item 0 again, it should still show "First Buy 0". Then `g.Buy()` should turn it into "First Equip Owned". That covers a zero-price purchase, which is an edge case the seeded prefs skipped completely.

Before the loop I call `g.SelectBike(1)`. `SwitchMenu(0)` then probably has to snap the preview back to the bike that is actually equipped, instead of the test leaning on the default selection. To pin that down further, I add a loop at the end. It switches to each of the six tabs, runs 0.7 s so any transition can finish, and asserts "Second Equipped Owned". That shows that switching tabs restores the equipped item for every category, not only the bike.

In the scene helper, `yesno`, `notenaf` and `errorText` are created as plain GameObjects, so they start active. The real scenes probably keep these panels hidden until they are needed. If they begin active, any check on whether a purchase dialog or error appeared proves nothing. I create them with `active = false`, so the helper matches the expected starting state and those checks mean something.